The two receipt writes in FirstUseModeRuntime, the history backfill and the online receipt save, still call `completions.Save` with its old argument names. They pass `confirmedByFenlaria`, `beforeReceiptCommit`, `confirmationIsCurrent` and `repairProtectionOnly`. The save call has moved to new parameter names, so these call sites have to match it again. Both writes must keep the same gate, currency check and repair behaviour they have today.

Both calls into `completions.Save` use named arguments, and the names follow the older signature. Each passes `confirmedByFenlaria: false`. Each passes `beforeReceiptCommit` as `ReceiptCommitGate` of the mode and `confirmationIsCurrent` as a currency check. The backfill's check is `StillCurrent`; the online save's is `!_closed && !_changing && BindingCurrent(value)`. The last argument is `repairProtectionOnly`, which is false for the backfill and `repairProtection` for the online save. Save's parameters are probably now `commitGate`, `afterCommit` and `replaceUnreadable`, with no Fenlaria-confirmation argument. Since these sites only ever passed false for that flag, I drop it. I rename the rest one for one instead of switching to positional arguments, which would hide the meaning of the two callbacks and the boolean. Each value stays in the same position under its new name.

Save's declaration still needs a look. I have to check that omitting the confirmation flag matches what false used to mean, and that `afterCommit` is checked after the commit the way `confirmationIsCurrent` was. Tests should pin down three things. A backfilled receipt is written as "online" and is not unconfirmed. The read-back check still fails when the binding changes mid-save. With repairProtection set, an unreadable receipt is replaced.